Social screens such as friend lists and player cards show only local avatar icons for Facebook-linked players. They should show the player's Facebook profile picture once Facebook returns it. If the fetch fails, the image should keep its current avatar instead of going blank.

Today `FacebookManager` only deals with login. It stores the access token string and returns `FB.IsLoggedIn`. Nothing fetches anything about other users. Local avatars come from resource lookups that return immediately. A Facebook picture instead arrives through a Graph API call with a callback, so the caller cannot simply assign a sprite. I'll add a static helper that takes the Facebook uid and the target `Image`. It requests `/<uid>/picture?type=square` and assigns the sprite inside the callback. Callers pass the uid and the image and forget about it, so this fits next to the existing `UIResourceManager` setters.

By the time the response comes back, the image may be gone, for example when its popup has closed. So I check `_image != null` with Unity's null semantics before touching it. On an error I log the uid and the error and leave the sprite untouched, so the default avatar stays. The sprite construction call, `Sprite.Create` with a `"fb_" + uid` name and 50 by 50, still needs a look against the Unity version the project uses. Tests should pin down three cases: an error keeps the prior sprite, a destroyed image causes no exception, and success replaces the sprite.